When a timeline track's Items collection is set through a binding, a style or anything else that goes through the dependency property rather than the CLR setter, the track never subscribes to that collection's changes. Items added or removed later never show up on the canvas. Subscriptions can also pile up: applying the template again, or setting the same collection twice, attaches the handler more than once. A track with no Items can also run into null collections during layout. The track should follow whatever collection is current, stop listening to the one it replaced, and cope with having no items.

Right now ItemsProperty is registered with no metadata, so changes to it raise no notification. The only code that subscribes to CollectionChanged is in the CLR setter of Items and in OnApplyTemplate. WPF bindings and setters write straight to the dependency property and skip the CLR wrapper. So a track whose Items is bound never learns about later additions or removals, and nothing redraws the canvas when a new collection arrives. Nothing ever unsubscribes from the old collection either. Swapping collections leaves a handler on the old one, and an old collection that keeps changing would still trigger rebuilds of this track.

I plan to register a property-changed callback on ItemsProperty, a static HandleItemsChanged. It detaches HandleCollectionChanged from the old value and attaches it to the new one. It then calls UpdateChildren so the canvas matches the new collection straight away. The other option is to keep the logic only in the CLR setter, but that setter is exactly the path bindings bypass, so the callback is the only place every assignment goes through. I'll keep the existing subscriptions in the setter and in OnApplyTemplate to limit churn. Each one, and the callback, removes the handler before adding it. Removing a delegate that isn't attached does nothing, so every path is idempotent. The setter path also fires the callback, so without that guard the handler would be added twice.

Items can be null, which is also the default value I give the metadata. UpdateChildren and ArrangeOverride both read Items once the template parts exist, so both need a null check. The callback can also run before the template is applied. UpdateChildren already returns early when content is null, and OnApplyTemplate probably lays out the children once the parts are read. Setting Items to null detaches from the old collection and skips the redraw. Whether the canvas should be cleared in that case still needs a look, because stale children may remain.

Tests should check several things. Binding Items to a collection and then adding an item produces a child on the canvas. After Items is replaced, changes to the old collection do not rebuild the track. Assigning the same collection twice, or applying the template again, leads to a single rebuild per change. A track with null Items measures and arranges without throwing.